The member of ReurbFrontDecision that marks a front found without user input has a clipped name, `Auto`, that reads less clearly than the names around it. I want it spelled out in full, without changing how the lot command accepts or confirms a front.

ReurbLotCommand checks the front decision in two places. On a single pick, it accepts the automatic front silently only when the decision is `Auto` and no lot data exists yet, so an existing lot always gets a confirmation. When a selection is processed, an `Auto` decision is taken without a prompt even for a polyline that is already a lot, and only the message is written. The enum member is being renamed to `Automatic`, so both comparisons must follow. Only the name changes; the `existing is null` guard on the single-pick path stays as it is.

This is a plain rename, so no alias or mapping is needed. I still need to look for every other use of `ReurbFrontDecision.Auto` outside this command, probably where the front is computed, because any I miss will stop the build. A test should check that the behaviour is unchanged: a new boundary with an automatic front is accepted silently, an existing lot on a single pick is still asked, and the selection path writes the message without prompting.